The server setup form doesn't work on case-sensitive, non-Windows file systems. It can miss the plugin settings DLLs, and it builds paths to the localized settings XML with a Windows-only separator. It should find both on any platform, while Windows keeps working.

SetupServerForm finds plugin settings assemblies with the search pattern "*settings.dll". It builds the path to each localization file with the format @"{0}\{1}.xml". On Windows both are fine, because file matching ignores case and the backslash is a separator. On Linux, matching is probably case-sensitive, so assemblies named like "XSettings.dll" are missed. The backslash is also not a separator there, so it ends up inside the file name. I'll change the pattern to "*Settings.dll" and use a forward slash in the format, which Windows also accepts. That keeps the existing constant-and-format approach instead of switching call sites to Path.Combine. I need to check that every shipped settings DLL really uses the capital-S name, since any lowercase one would stop matching on case-sensitive systems.

While I'm here I'll drop the TextUpdater and RecognitionServer.Local usings. They look unused, but I need to confirm the build still passes without them. A test should pin down that a "*Settings.dll" plugin and its "<folder>/<name>.xml" localization file are found. It should also cover the neighbouring round-trip, where saving the recognition server panel keeps the module setting that the proxy reads back.